The braid word code uses bare numbers to mean letters. Element tags are written as 116 and 103, the framing variable is built as 64 plus the framing power, and letter input is checked and converted with 64, 65, 91, 96 and 123. A reader has to work out that 116 is 't' for framing, 103 is 'g' for braiding, and that these numbers mark the bounds of the capital and lower-case alphabets. I want this code to say what it means directly, with behaviour exactly unchanged: same tags, same variable letters, same parsed words and same trace results.

Right now every tagged element list is an int array whose first slot is 116 for a framing element or 103 for a braiding element. The multiplication operator, the operator that appends an element, the split helper, the tagged list constructor, the recursive trace code and the maximum-index reduction all write or test these numbers. The tagged constructor sends elements tagged 116 to Framing and keeps everything else as braiding. When it walks back from a framing element, it shifts the framing element's index by one for each earlier odd-power braiding element tagged 103 that sits on the same index or the one just before it. The comments repeat the numbers, for example "[103,2,1] before [116,2,5]". The trace base case names the framing variable with (char)(64 + framingPower). In the polynomial evaluation and word parsing code, capital and lower-case letters are found with tests such as c > '@' && c < '[' or line[l] > 64 && line[l] < 91, and are turned into indices by subtracting 65, 64 or 96.

None of this is wrong. The problem is readability. These are ASCII codes of 't', 'g', 'A' and 'a' and the letters around them, and nothing in the code says so. One mistyped number, such as 113 for 116, would still compile and would silently turn a framing element into a braiding element. The comments state the tag rule, but the checks themselves cannot be read as that rule.

I am going to write the character literals themselves. C# converts a char to int implicitly, so 't' and 'g' fit directly in the int[] initializers. A check like elem[0] == 'g' promotes the char and compares the same values as before. I could add named integer constants instead, but the letters already match the notation users type, where a braiding generator is written "g" plus its index, so the literal is easy to read at every place it is used. It also keeps the stored format as plain int arrays, so nothing that reads these lists has to change.

I need to check each number conversion exactly. The expression 'A' + framingPower - 1 equals 64 + framingPower, because 'A' is 65, and it is still computed as an int and then cast to char. A range that excludes '@' and '[' is the same as 'A' through 'Z' inclusive. A range that excludes 64 and 91 is the same set. A range that excludes 96 and 123 is the same as 'a' through 'z'. Subtracting 65 is the same as subtracting 'A'. The parse indices become line[l] - 'A' + 1 and line[l] - 'a' + 1 so that A and a still map to generator 1. The comments that quote 116, 103 or c - 65 should use the letters as well, or they will no longer match the code.

Other parts of the project may also build or test tagged lists with 116 or 103. Those still need a look. They will keep working because the values are identical, but leaving them as numbers would leave the code inconsistent. It also matters that a literal like 'g' has to stay in an int context and not end up in string concatenation, where its meaning would change.

Tests should confirm that nothing changes. Multiplying two words and appending a framing element or a braiding element should give the same Framing and Braiding contents as before. The framing re-indexing example should still move index 2 to index 3. The base-case trace polynomial should still use 'A' for framing power 1. Parsing "Ab" should still give generator 1 with power +1 and generator 2 with power -1, with the same generator counts. Full trace evaluations on a few known words should give the same polynomials and the same numbers.